Room masks are filed under an index worked out separately from the one a battle room uses for its doors. If the two rules ever disagree, starting a fight fades the wrong mask or none. Each fighting room's mask should always sit under that room's own door index.

Today the mask code rebuilds the door filing rule inline. A normal battle room uses its generation index when that index is below battleRoomCount. A boss room uses battleRoomCount, a challenge room uses battleRoomCount + 1, and anything else gets -1 and no mask. TilemapBattleRoom already owns this rule in DoorIndex, and its comment says GenerateDoors files doors the same way. So the same mapping lives in two places, and LockDoors depends on the mask slot matching the door slot. I would rather ask the room for its DoorIndex than keep the copies in step. That means making DoorIndex public instead of protected, and gating the mask on the room being a TilemapBattleRoom rather than on the index or room type.

One behaviour changes. A room below battleRoomCount that is not a TilemapBattleRoom used to get a mask and no longer does. That is probably right, but it still needs a look. I also need to check what DoorIndex returns for a battle room that is neither indexed, boss nor challenge. A negative value would break the RoomMasks padding and indexing. A test should generate a level with several battle rooms, a boss and a challenge room. It should then assert that RoomMasks[DoorIndex] is each room's own mask.